The loop that advances the simulation in 0.1-second steps for a given number of seconds exists twice: once as a private helper in the test class and once inline in the console "wait" command of the game's Main. The two copies can quietly drift apart, so a test that waits could stop matching what a player gets from typing "wait". There should be one shared way to wait, used by both the tests and the console command.

Today the test class has its own static Wait that loops while seconds is above zero, calling Engine.Step(0.1f) and taking 0.1 off each time. The "wait" case in Game.Main, reached when the input has a second word that float.TryParse accepts, repeats the same loop inline. The tests use their copy to wait out a click cooldown, to let the team deal damage, to count down the timer until game over, and to check that time stops once Time.timeScale is zero. They are meant to exercise the same behaviour a player sees, so holding the loop in two places is the real fault: adjusting the step size or the stopping condition in one copy would leave the other behind.

I am moving the loop into a public static Wait on Game, with the body unchanged, and having the console command call it. That fits because Game already hosts what the tests touch (gm, attack). Keeping the helper in the test class and calling it from the console is not an option, since the game cannot depend on tests. A fractional input such as 1.5 still works as it did, with float subtraction deciding the final step exactly as before, so timing-sensitive assertions like the one expecting "Осталось времени: {time - 1}" after 1.5 seconds should not move. The test helper goes away and every call becomes Game.Wait. The tests themselves need no new assertions. They should all pass without change, which confirms that shared waiting behaves exactly like the old copies.